Wind's calm flag disagrees with its readable text: a wind that prints as "VRB0KT" and reads "Wind calm." is not reported as calm. Equal copies of weather values such as sky conditions and winds should also be found in hash sets, which probably fails today.

Today `IsCalm` is `IsGustCalm && IsSpeedCalm`. The documentation on `IsGustCalm` says a missing gust is not calm, so an ordinary calm wind with no gust is never calm. A speed that Normalize cleared along with the direction also fails the check. I keep `IsGustCalm` as it is, because its documented meaning may matter to other callers. Instead `IsCalm` will treat a null `GustSpeed` as calm and accept either a calm speed or a missing speed and direction together. In the wind theory I assert that `IsCalm` is true exactly when the expected text is "VRB0KT". That ties it to the existing "Wind calm." check.

Wind's `GetHashCode` returns `base.GetHashCode()`, which probably hashes by reference. A clone that is `Equals` to the original then lands in a different bucket. I will hash from the direction, second direction, gust and speed values, and count null as 0. `SkyCondition` probably needs the same look. The sky theory should check that a clone is found in a `HashSet<SkyCondition>` holding the original.